The "Add WebDAV" entries in the project context menu misbehave in a few cases. When our entry is the first control in the menu, the separator cleanup reads a control before the first one, since command bar controls count from 1. When the active solution project arrives as a unique name rather than a Project object, no project is found. Projects of kind {F184B08F-C81C-45F6-A57F-5ABD9991F28F} are handled as web applications, although only C# projects are supported. All three should work correctly.

CommandBar.Controls is 1-based. After finding our control at position from, the code drops its BeginGroup flag when projectMenu.Controls[from - 1] is also one of ours. If from is 1, that lookup reads index 0, which does not exist. RemoveExtraSeparators has the same problem: its loop starts at i = 1 and reads Controls[i - 1]. I will require from > 1 before the neighbour check and start the loop at 2. This is better than catching the failure, because the first control never has a control above it, so there is no separator to clear. The sibling versions need the same fix, including the bound on the downward while loop that reads Controls[newIndex + 1]. This file probably has a similar loop that I still need to check. A test should use a menu where our item is first and carries BeginGroup, and confirm it is left alone.

In the active-project lookup, the inner branch returns projects.Item(1) in some cases. Otherwise it falls through to activeSolutionProjects.GetValue(0) as EnvDTE.Project. When the value is a startup project's unique name, that cast probably yields null. Inside that branch I will resolve the value through dte.Solution.Item instead. The outer condition that leads into the branch is worth re-reading to confirm a string is really what arrives there.

The status check lumps {F184B08F-...} together with the C# GUID and then inspects VSProject references. I will add an early return of ProjectStatus.WrongLanguage for that kind, so the reference scan only runs for C#. The combined else-if condition can stay as it is. A test should check that this kind reports WrongLanguage while a C# project still reaches the reference check.